In the sub-unit search popup, starting a new carrier search while an earlier one is still running makes the busy indicator vanish too early. The cancelled earlier search clears the busy state in its cleanup. The indicator should stay on until the latest search actually finishes.

SearchSubUnits is async void. It sets IsBusy, cancels any previous _cts, creates a new CancellationTokenSource, builds a Query with that token and awaits GetCarrierSubUnitsInfo. Its finally block sets IsBusy to false unconditionally. When a second search starts, the first one's token is cancelled. The first call then unwinds, probably through its catch, and its finally clears IsBusy even though the second call has only just set it and is still awaiting. The user sees an idle UI while a load is in progress.

My fix is to remember the token source each call creates in a local and clear IsBusy only if that local is still _cts. A call-id counter would also work, but _cts already identifies the active call, so comparing references needs no extra field. The local starts out null. If the call fails before it creates its own source, the check only passes when _cts is also null. A test should fire two overlapping searches, finish the first, and check that IsBusy stays true until the second completes.